In HarborUnlockedInfoListItem, the parameter of SetMapIcon is named with the m_ prefix that the class uses for fields such as m_MapIconName. That makes a local look like member state. The parameter should read as a plain parameter. Related odd names elsewhere (isScaleChangeop) should be cleaned up the same way, with no change in behaviour.

SetMapIcon takes an int named m_harborId. It builds the icon name from the area's m_NewGameIndex and that ID: "Map", the area, "Icon", then the ID mod 1000 minus one, padded to two digits. It reloads the sprite only when the name differs from the cached m_MapIconName. The m_ prefix is the field convention here, so m_harborId invites a reader to look for a field or to think the method writes one. It does neither. I rename it to harborId. That covers only the signature and its one use in the format call. Callers pass the argument by position, so nothing else in this file needs to change, and since SetMapIcon is private there is no caller elsewhere to check.

This is a pure rename. The name format, the mod-1000 arithmetic and the reuse check against m_MapIconName stay as they are. In the same pass, the unclear isScaleChangeop in the unlock-button pop handler becomes isScaleChange, again with no logic change. No new test is needed. A check that area 3 with harbor 1005 still gives "Map3Icon04" would be enough to confirm it.